Some spots in the main window code still spell out WPF control types with their full namespace, System.Windows.Controls, while the rest of the file uses the short names. Make these references consistent and easier to read, with no change in behaviour.

BrowseForGame takes its target as System.Windows.Controls.TextBox. The particle animation loop positions each shape through System.Windows.Controls.Canvas.SetLeft and Canvas.SetTop with the full namespace. A cleanup like this only makes sense if the short names resolve to the WPF types here, probably through a using for System.Windows.Controls. Those full prefixes were likely added to avoid a clash, for example with WinForms types or with OpenFileDialog. So I need to confirm that TextBox and Canvas are not ambiguous in this file, since the file also uses OpenFileDialog from somewhere.

I'm shortening the names rather than adding aliases because the rest of the window code probably already uses the short forms. Aliases would add noise for only three references. No call sites change: BrowseGameClick still passes GamePathBox and the expected executable name. There is nothing new to test. The check is that the project builds without ambiguity errors, and that browsing for the game and the particle drift behave as before.